PrgDiagnosticsForm2 sets its FetchMode and FormSaveBehaviour in the designer to values (FetchMode.Class, SaveBehaviour.MergeAfter) that no other form uses. Many other forms have the same kind of one-off values. The form should use one of the standard pairings, so it builds, opens in the designer and fetches and saves predictably.

InitializeComponent for PrgDiagnosticsForm2 sets FetchMode to PriteTra.UI.FetchMode.Class and FormSaveBehaviour to SaveBehaviour.MergeAfter. The names are unclear, and I still need to check whether the PriteTra.UI enums define them at all. The other forms I am cleaning up have similar one-off values, such as SYNCHRONOUSE_FETCH, DESPERATE, fmNone and sbAllow. Across them, every form settles on one of two pairs: FetchMode.Default with SaveBehaviour.None, or FetchMode.None with SaveBehaviour.Default. The size constraints, Controls and Name around these two properties stay as they are.

For this form I choose Default fetch with no save behaviour. That is the pairing used by edit-style forms such as OnkRegistryCardForm and FrmrpersoneducationcommonForm. I could invent a closer match for "merge after", but that would keep the spread of odd values I am trying to remove. The runtime effect of Default/None on loading and saving probably needs a quick manual check.

A test should construct the form and assert that FetchMode is Default and FormSaveBehaviour is None after InitializeComponent. It should also confirm that the designer still opens the form.